The LVDT calibration form contains comments with misspellings such as "variaables" and "Remeber". These typos make the code look careless and are distracting when reading the Start, Recover and form-closing handlers. The comments should be spelled correctly. Nothing about what the form does should change.

In the form, btnStart_Click and the Recover handler both have the comment "Check required load CSV variaables are loaded and valid". That comment sits above the clsLvdtCalibrationVars.loadConfigCSVFile() check. There is also a "Remeber to save com port selection" comment above frmLvdtCalibration_FormClosing, which calls saveFormSettings(). I'll fix only the spelling in these comment lines. The code, the MessageBox texts and the handler logic stay exactly as they are, so the form behaves the same. I'm not touching user-facing strings here, because changing error text could affect anyone who relies on those messages.

This is part of a wider spelling cleanup in the project. There, "intial" becomes "initial" in a comment, and the private method ComputeCoefficents becomes ComputeCoefficients along with its single call site. In the comms code, the unclear local name data2 becomes words in one method and registers in another. For the renames, I still need to check that every reference is updated so the project builds. For this form no new test makes sense. A clean build, plus a quick check that Start, Recover and closing still behave as before, is enough.